The obstacle spawner keeps the random pick of which obstacle prefab to spawn in a local variable named `RANDOM`. It reads like a constant and does not say what it holds. I want it renamed so it reads clearly as an index into the prefab list, matching cleanups elsewhere in the project. Behaviour must not change.

The spawn method computes `Random.Range(0, (obstacleListLength-1) * 151) / 150` and stores it in `RANDOM`. It then uses that value twice in the `Instantiate` call. Once it picks the prefab from `prepreke`, and once it reads that prefab's `BoxCollider2D` size to set the spawn height. The all-caps name looks like a constant and hides the fact that the value is an array index. The same kind of vague naming is being fixed in other scripts, such as the background building picker. So I'm renaming it to `index`. It is short, and it says exactly how the value is used.

This is a rename only. The expression, the guard on `close_fun_used` and `gameplay_timer()`, and the spawn position all stay the same. The comment about scaling by 151 and dividing by 150 says the indices spread over 0..count-2, but the integer arithmetic reaches count-1; it stays as it is. The variable is local to this method, so no other code needs to change. The project should compile as before, and spawning should behave as before. A test, if any, would only need to confirm that the index still falls within the prefab list.